Nothing checks from end to end that a text an admin edits on the admin page reaches a visitor on the start page. A unit of text can save correctly and still go unseen because of caching. We want a test that proves a Swedish start-page text edited in the admin tree appears for an ordinary visitor.

The tests before this one check that an edit through the admin tree lands in the text store file: the saved item carries the new Text and the alias "Startsida". Nothing follows the change through to the public page, and the text store probably keeps a cache that only clears once the host notices the config file has changed. A save that reaches disk while the page keeps serving stale text would still pass the current tests.

I plan to reuse the existing helpers. OnCopyOf protects the real TextStore_sv.config, SignIn gives an admin browser, and two posts do the work: one fires the tree's editText event for start.welcome,sv, one submits the form. A fresh Browser then acts as an anonymous visitor. The cache clears at an unknown moment, so a single check would be flaky. I poll the start page up to 20 times with 500 ms sleeps, then assert on the last text. A GUID suffix makes sure the match is this run's text.